The widget scripts (sound toggle, pulsing play button, guide hole and mask, level-complete star, start-position marker, random tile styles) exist, but neither the gameplay scene nor the city scene places any of them. The widget test covers this by building its own detached GameObject tree, so it passes even though no real scene wires these widgets. I want both scenes to contain these widgets, and the test to find and exercise them inside the running scenes. Every button should also play its click sound, whether or not it has a caption.

Right now `WidgetsSwitchStatesScaleFlyAndCutTheHole` calls `City()` and runs the coin fly. It then builds an inactive root called "w" with child objects. It attaches `ToggleButtonHelper`, `StarScript`, `RandomTileStyle`, `ScaleLoopAni` and `StartPositionHelper` by hand, wires their fields to those children, and activates the root. It also creates a standalone `Hole` with a `Canvas` and a child `HoleImage`. That shows the scripts behave correctly in isolation. It shows nothing about the scenes, and the scene builders never create any of these components.

The fix belongs in the scene builders, and the test should then use `Find<T>()` against the real scenes. In the gameplay scene I will put a `ToggleButtonHelper` ("soundToggle") under the menu's settings and wire it with `Kit.Wire`. I will give `playBtnGroup` a `ScaleLoopAni` with linear curves. I will add a `Hole` ("GuideHole") under the UI root with a `HoleImage` ("GuideMask") as its child, so the mask takes its stencil from a real hierarchy. I will put a `StarScript` under the level-complete panel's `topRibbon`, and a `StartPositionHelper` in `tileContainer` whose `board` is the container itself. In the city scene, the `Tile` prefab's `normal` object gets a `RandomTileStyle` with "grass" and "flowers" children. Each placement sits next to the panel that already owns that widget, so it adds no new wiring concept.

Click audio is the other gap. In the gameplay scene, `Click` added `ButtonAudio` and an optional caption, and the city scene used its own helpers (`B`, `Click`) for buttons. Any button made with plain `Kit.Btn` could end up silent. I will add `ButtonAudio` inside `Kit.Btn` so every button gets it. The gameplay helper then only adds captions, so I will rename it `Titled` and make the text required. `videoBtn` had no caption, so it becomes a plain `Kit.Btn`. City buttons call `Kit.Btn` directly, and the unused `UnityEngine.Events` import in the city scene goes away. The settings object and `UIBuildingItem` are not built through `Kit.Btn`, so they need `ButtonAudio` added explicitly. I still need to check whether anything else relied on `B` or `Click`.

The test has to follow the game's flow, because some widgets only exist in certain states. The toggle, pulse, start marker, mask and hole are checked before any level is played. The star is checked after `WinLevel()`, on the level-complete panel. The test then chooses next, goes to the city, and checks that exactly one style is active on tile `N(4, 4)`. The coin fly runs last, in the city. The test sets states opposite to the old run (`setActiveState(false)`, `refreshState(false)`), so the inactive branches get covered. The old version added a `Canvas` and re-enabled the hole afterwards; in the scene the canvas comes from the UI root.

The scene sets the pulse curves to linear. The test overrides them with a constant X curve and an empty Y curve, and expects `(1.2, 1, 1)` after one `Engine.Step()`. That pins the exact result rather than depending on the scene's values. For the start marker, the board is the container, so the expected local position is zero.

The test should pin down the following. `HoleImage` produces stencil 1 with `NotEqual`. The hole, sized 100×100, rejects (540, 960), which I expect lies inside the hole. It accepts the origin, and accepts everything once disabled. Toggle and star flip the correct children. Exactly one tile style is active. Coins fly and then clean up.